Damage buffs and debuffs applied by a status effect reach the character only as a "show UI" request, so the character cannot tell where the change came from. It should know when a damage change originates from a status effect, so it can handle and display those cases correctly.

Today StatusEffectBuffState calls character.BuffDamage with DamageValue(numStacksAdded) when stacks are added, and DebuffDamage with DamageValue(numStacksRemoved) when stacks are removed. In both calls the only extra information is showUI: true. That flag describes a presentation choice, not the cause. Any logic on the character that needs to treat status-effect damage differently has to guess from a UI flag, and other callers that want UI feedback for other reasons get mixed in with it.

I plan to rename the flag at the character level to fromStatusEffect. The character can then derive the UI decision itself, probably still showing feedback for these calls. I prefer this to adding a second boolean next to showUI, because two flags would let callers pass combinations that make no sense. BuffDamage and DebuffDamage on the character need their signatures changed, and every other caller that passes showUI needs a look. Because these calls use named arguments, the compiler will flag any caller I miss that also passes showUI by name.

A test should pin down three things. Adding and removing stacks passes fromStatusEffect as true. The visible feedback for status-effect buffs is unchanged. Calls that are not from a status effect keep their existing behaviour.